The generated relationship classes pass bare integer literals, 0 and 1, as the first argument of the DomainRole attribute. Someone reading CardinalityConstraintHasDefinition, or a similar link such as ElementGroupingHasDefinition, has to know by convention which number means source and which means target. The role order should read as source or target in the attribute itself, consistently across the core object model's generated relationship code. That makes the role ordering self-documenting and harder to get wrong when these files are regenerated or edited.

Right now each role property on CardinalityConstraintHasDefinition carries a DomainRole attribute whose first argument is a raw integer. The CardinalityConstraint role is declared with 0 and the Definition role with 1. The named arguments say things like PropertyName, Multiplicity.One, and PropagatesDelete = true on the Definition side. The order itself gets no name. Multiplicity and the resource attributes already use named members, so the bare number is the one unexplained value in the declaration.

I want to express the order as DomainRoleOrder.Source and DomainRoleOrder.Target. The value stays the same: the first role is the source and the second is the target. I am not reordering roles or changing any other argument. Keeping the first argument in the same position is cleaner than switching to a named property, because the attribute constructor already takes the order first. This only compiles if DomainRoleOrder exists and the DomainRole attribute in use accepts it. I need to check whether the attribute is the modeling framework's own type or a project-local one, and probably add an overload or enum if it isn't already there. Source and Target must map to exactly 0 and 1. Any code that reads the order through reflection or serialization must also see identical values.

This is generated code, so the edit has to live in the generator templates too. Otherwise the next regeneration puts the literals back. ElementGroupingHasDefinition gets the same treatment, and probably every other relationship in the core model as well. A useful test builds the domain model metadata and asserts that each relationship's source and target roles match what they were before. In particular, CardinalityConstraint should remain the source and Definition the target, with delete propagation still on the Definition role.